The test form driver has a queue of button captions that tests can fill to pick which button a dialog gets. Nothing needs that choice any more, since every dialog in the tests should just be confirmed the default way. The extra hook adds complexity and an unused public field to the helper. The driver should answer dialogs simply and predictably: file dialogs get FileName, and everything else gets OK, or else No.

Right now FormDriver keeps a public Queue<string> Buttons. On each timer tick that finds a dialog, it dequeues the next caption if the queue is non-empty and presses the matching button. If nothing matches or the queue is empty, it falls back to OK/Save/Open, and then to No. That makes the answer a test gets depend on how many dialogs came up before, which is brittle. A stale entry left in the queue would silently be used on a later dialog. My understanding is that no test still relies on it, though I should search the test project for uses of Buttons before I take it out, because anything that enqueues into it will stop compiling.

I'm dropping the queue completely instead of leaving it empty and unused. That way the whole choice of button is one expression: the first of OK, Save or Open, else No. The file-dialog branch that fills the ComboBox with FileName stays as it is, and so does the BeginInvoke of PerformClick that lets the timer keep running. The class summary has to change to match. One edge case: a dialog with none of OK, Save, Open or No still throws from First. That was already true before whenever no queued caption matched, so nothing changes there for tests that never fill the queue. A test should check that a Yes/No message box gets No and an OK box gets OK. It should also check that a save dialog still receives FileName.